The test helpers are scattered and duplicated. In the tools tests, stepping the game forward goes through a private one-line alias with its own short name, even though the test harness already has a frame runner that other test classes call directly. A reader has to look up the alias to learn that it only advances frames. The tests should say what they do in the harness's own terms, the same way the other test classes do, so they read alike. Every test must keep exactly the same frame counts and the same behaviour.

The tools test class defines a static helper, `Pas(int n)`, whose whole body is `FrameRunner.Run(n)`. Every place in the class that advances the simulation calls it. That includes `Tenir`, which holds a key for some frames and then lets 40 frames settle, and the camera-adjustment test, which waits 120 frames after the Alt tap. It also includes the slice-view switch, the console tests, the click-circle test with its frame-by-frame wait, the overlay lifetime tests and the clipping-volume face clicks. The alias adds no logic of its own, such as logging, a default count or a guard. It only gives the runner a different, local name.

The cost is in reading. Someone reading `Pas(25)` next to a comment about half a second of game time has to find out what `Pas` is. Other test classes in the project, such as the start tests, already call `FrameRunner.Run` directly. I am consolidating the shared setup across the test classes: temporary-folder handling, cell lookups and spawning a unit all move into common places. A private alias for stepping frames in one class doesn't fit that direction.

I could move `Pas` into a shared helper so that every test class uses it. But `FrameRunner.Run` is already the shared entry point, and a second name for the same thing across the suite would only spread the indirection. So I inline it. Each `Pas(n)` becomes `FrameRunner.Run(n)` with the same `n`, and the definition goes away. This is the least surprising option, and it leaves the class with nothing to maintain for frame stepping.

I have to be careful because several assertions depend on exact frame counts and timing. The click-circle test expects the first trigger at `debut + 0.02f`. It also expects half-way values after 12 more frames, and the second trigger 0.5 to 0.53 seconds after the first. The overlay tests depend on 25 frames before the first request and on four rounds of 15 frames to keep "k-cellules" alive while the others lapse. `Tenir` depends on its 40-frame settle. A mechanical replacement with identical arguments keeps all of that. That holds for the loop that steps one frame at a time until `sonde.recus` has two entries, up to 20 frames, and for the local `Clic` function inside the volume test, which steps 2 frames after each click. I must not merge adjacent calls or change any count, because `Run(1)` twice is not obviously the same as `Run(2)` when assertions sit between them.

Beyond this file, the same cleanup touches other places. The menu and start test classes drop their hand-written temp-folder setup and teardown in favour of a common base. The path tests take `C` and `Unite` from the shared game-scene helpers instead of private copies. Those are separate edits. The only thing that matters for this file is that it keeps compiling against `FrameRunner`. The class still uses `GameScene.FlatLevel` for its level and doesn't depend on the removed alias anywhere else. I should search the class for any leftover `Pas(` call, including inside nested local functions like `Clic`, so that it builds cleanly.

No new test is needed, since this is purely a rename at the call sites. The existing tools tests should pass unchanged, with the same frame counts and assertion values. They pin the behaviour down: the camera target bounds after Alt, picking the cell under the mouse, the console history, the circle's eased radius and trigger times, the overlays lapsing, and the volume faces responding to clicks.